When the settings dialog opens while the Rig and Log TCP link is already connected or connecting, its status still reads "not connected". The dialog should show the link's real status and connecting state from the moment it opens, so users aren't misled.

The SettingsViewModel constructor sets _ralTcpStatus to the localized "TcpIdle" text ("not connected"), and the status only changes once something later pulls it from the RalConnection. So a dialog opened while the link is already up shows idle text until the next refresh. The connection object already provides a status getter and a connecting flag. It makes sense to call RefreshConnection in the constructor, right after the idle default. That way the idle text stays as the fallback, and a supplied connection overwrites it. Building a second code path in the constructor would duplicate what the refresh already does.

The test builds a RalConnection with a stub status string, "Rig and Log: 127.0.0.1:52250: connected", and a connecting getter that returns true. It passes the connection into a new SettingsViewModel with default AppSettings. It then asserts RalTcpStatus and RalConnecting together as a tuple, so both values have to come from the link right at construction. I still need to check that RefreshConnection is harmless when no connection is given.